The purchase-order view model's DataStore fallback builds its default store from the sApp.Azures namespace. In this codebase the concrete sShop_PurchaseOrderDataStore is expected to live under elviZo.Azures, and references elsewhere are being realigned across the sApp and elviZo namespaces. The fallback should construct the store from the namespace where that class actually lives, so the view model keeps compiling and still gets a working default store.

Today DataStore resolves sShop_IDataStore<sShop_V_PurchaseOrder> through DependencyService on every access. When nothing is registered, it creates a new sApp.Azures.sShop_PurchaseOrderDataStore each time. Other files in the same effort are moving references between the two namespaces. One is the DependencyServices import, which now points at sApp. Another is the SaleOrder view model, which views now reach as elviZo.ViewModels. The concrete purchase-order store is probably meant to be taken from elviZo.Azures. I only change the fully qualified type in the fallback. The interface type stays sApp.Azures.sShop_IDataStore, and the model type stays sApp.Models. I could add a using or an alias instead, but that risks ambiguity with both namespaces present. Full qualification keeps it local.

I still need to confirm that elviZo.Azures.sShop_PurchaseOrderDataStore exists and implements sApp.Azures.sShop_IDataStore<sApp.Models.sShop_V_PurchaseOrder>. If it doesn't, the null-coalescing expression won't type-check. Behaviour stays the same: the store is resolved per access, and the fallback is a fresh instance each time. A test should pin down that with no registration, DataStore returns a non-null store of the elviZo type.